The periodic tally log list, like the other log lists, reaches the owner's facility model through an accessor named `aY()`. That name says nothing about what it returns. Anyone reading the event wiring, the column descriptors or the export members has to look up what `aY()` is before they can follow the code, and this happens in every log list that uses the same pattern. I want every call site here to go through a name that clearly says it returns the facility model. Behaviour must stay exactly as it is, so this is a readability change that is safe to review and merge.

The list uses the owner's facility model in several places, and each time it gets it through `owner.aY()`. In the constructor, when `disableEventHandling` is false, `owner` is non-null and `aY()` is non-null, the list hooks `GetElementSet().ListChanged` and adds the inserted and changed handlers on `PeriodicTallyStatistics`. The `ItemChanged` handler looks up the changed `PeriodicTallyLogExpression` by `e.NewIndex` and clears the matching cached values on each record. The property list adds one `ExpressionPropertyDescriptor` per element when `owner` is non-null. `ExportBindings`, `ExportForInteractive`, `ExportForPlan` and `RuntimeLogExpressions` all go through `aY()` as well. The only problem is the name. Nothing is functionally wrong, but an opaque accessor repeated across the whole class makes it hard to read.

My plan is to call the facility model accessor by its descriptive name, `GetFacilityModel()`, everywhere in this file, and to change nothing else. I considered caching the model in a local or field, but I am rejecting it. It would change when the model is read, and the constructor's null check assumes the value is fetched at each call. I am also leaving the other cryptic members alone (`aZ()`, `cA()`, `Bk()`, `ExportSettings.A`). Renaming those belongs in its own change, and mixing the two would make this one harder to verify as a pure rename.

There are no new edge cases because the logic stays the same. The constructor still guards against a null model before subscribing. The handler, the property builder and the export members still call through without a guard, just as they do today. The owner's type has to expose the new name, and I still need to check whether the old `aY()` should stay as a forwarding member for callers I don't update. The same call pattern appears in the resource state, task state and constraint log lists, so those should switch over at the same time. That keeps the codebase consistent. Any comments that still mention `aY()` should probably be updated to the new name.

Tests should confirm that behaviour is unchanged. A list built with event handling enabled over a non-null model should still react to an `ItemChanged` event by clearing the matching expression values on its records. With event handling disabled it should not react. The item properties should still list one expression column per element set entry, in order. The export members should still return whatever the model's export object produces for the interactive and plan reasons.